In Lieng9pDeck, the local variables that hold loaded prefabs are all named resRandomCard, even where they load the "PotBlind" or "Card" resources. The names mislead anyone reading the code. Each variable should be named after the resource it actually holds, with no change in behavior.

When a board blind is added, the method calls Resources.Load("PotBlind"), stores the result in a variable named resRandomCard, and passes it to NGUITools.AddChild. The loop that creates three cards per player does the same with Resources.Load("Card"), again into resRandomCard. The name probably came from copying code that loads a random-card prefab. In both places it hides what is being instantiated, which makes it easy to pass the wrong prefab later or to misread the code while debugging. I'll rename the variable to resPotBlind in the blind code and to resCard in the card loop, so each name matches its resource string.

This is purely a rename. Each variable is local and is used only in the AddChild call right after it, so nothing else in the file needs to change. I'm deliberately leaving the loading logic alone, including the fact that Resources.Load runs on every loop iteration. Caching it would be a separate change. No new test is needed beyond checking that it compiles and that pot blinds and cards still appear as before.